Several places in the barcode web controls cast `ResourceItem` to `ResourceItem` when handing it to child editor controls. These casts add noise and trigger redundant-cast warnings. The wanted outcome is tidier code with exactly the same runtime behaviour.

Two places set a child's `ResourceItem` with an explicit `(ResourceItem)` cast. One is the dataclass control `dcCtrl`, and the other is the association-type editor `assockTypeEditCtrl`. If the `ResourceItem` property on this control is already declared as `ResourceItem`, the cast does nothing. It only reads as though a narrowing conversion were happening. I need to confirm that declared type before dropping the cast. If the property were typed as a base class or `object`, the cast would be doing real work. Without it the assignment would stop compiling, and the compiler would catch that.

The same cleanup goes into the shared helper that returns `(T)(object)defaultvalue`. I'm dropping the `(object)` hop there too, which is probably fine if `defaultvalue` is already typed `T`. The compiler will decide that one as well.

No other logic, ordering or event wiring changes. The `ReadOnly` handling and the `ResourceAssociationType` assignment stay as they are. Nothing new needs testing. A clean build with no redundant-cast warnings, and the existing editor tests still passing, is enough to show behaviour is unchanged.